In PdfMerger, the path to the external converter executable is stored in a setting named for "subject text". That name suggests PDF document metadata and sits next to the title and author text settings. Callers such as the main form and the tests pass the converter path through this misleading setting. The setting should be named for what it actually holds, so the code is not misread or misused.

PdfMerger keeps a private subjectText field with SetSubjectText and GetSubjectText accessors. It looks like a sibling of titleText and authorText. During merging, though, its value goes straight into RunProcess as the executable to launch for each input file. The RunProcess doc comment even has to explain that the executable path comes from the subject text setting. The main form fills it from AppDefaults.appConfig.converterPath, and the tests fill it from Converter(). In both callers the value is a converter path. Only the name is wrong.

I am renaming the field and both accessors to converterPath, SetConverterPath and GetConverterPath, and rewording the RunProcess comment to match. I am not adding a separate converter setting alongside the old one. If no document subject is ever written, keeping subjectText would just leave a dead, confusing member; that still needs checking. Behaviour does not change, because RunProcess receives the same string. Every caller has to switch names, which means MainForm and PdfMergerTests, and a search for any remaining uses of the old accessors. The existing merge test already pins the behaviour down by running the conversion with the path from Converter().